Setting an explicit transmission power level from the form sends a separate call type used only for that case, with an extra trailing argument. Explicit levels should instead go through the normal minimum-power command with the chosen level. That keeps power control consistent and removes the one-off call type.

SetTransmissionPower picks a call type from max and power. When max is false and power is not 0xff, it builds the AnalyzerCall with SetMinCC1101PowerLevelTo and the chosen level. Otherwise it uses MaximumPower with 0 or MinimumPower with 1. It also passes a trailing 0 to the constructor. MinimumPower already carries a byte level, so I can send explicit levels through MinimumPower with that level. The special call type and the extra constructor argument can then go. The other route would keep SetMinCC1101PowerLevelTo and fix it in place, but that keeps two commands that mean nearly the same thing.

The byte selection itself does not change. An explicit level is sent as is, max sends 0, and the default sends 1. The comment example needs updating so (false, 40) names MinimumPower. Other files still need a look. This covers the AnalyzerCall constructor overload that takes the extra argument, the CallType enum, and device-side handling of MinimumPower with arbitrary levels. A test should check that (false, 40) yields MinimumPower with 40, (false) yields MinimumPower with 1, and (true) yields MaximumPower with 0.